The hand-maintained PBSerializer write methods do not build against the protobuf library this project references. Every varint field header names the wire type `ProtoBuf.WireType.Varint`, but that library spells the member `WireType.Variant`, so the serializers for cmd0x388, cmd0x346, the roam-message types and the other message families fail to compile. I want these serializers to build again, with exactly the same bytes on the wire: the same field numbers, the same zero-value skipping and the same enum numbering. That lets the project produce a working assembly again.

Each message Write method here follows the same pattern. It reads a scalar such as `uint32_net_type`, `uint32_subcmd` or `uint32_client_ip`, skips it when it equals `default(System.UInt32)`, and otherwise calls `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` before writing the value. The enum writers for `RET_CODE` and `TERM_TYPE` write a field-1 varint header before their switch. The logic is sound. What breaks is the symbol: the referenced `ProtoBuf.WireType` probably names its varint member `Variant` rather than `Varint`, so every one of these references fails to resolve.

The fix is to refer to the member by the name the library actually uses, in every place that names it. I could add an alias or constant of my own, or switch to the numeric value 0 cast to `WireType`. Either would hide the intent behind a new name or a magic number, and both would differ from how the rest of the serializer names wire types. Bumping the library version to one that spells it `Varint` would be a much bigger move, and other parts of the API might not match these call sites. The smallest correct change is to keep the call shape and spell the member `Variant`.

The change cannot be limited to this file. The same spelling appears in the serializers for cmd0x346, `PbGetRoamMsgResp` and its neighbours, the file-transfer messages with fields 10, 20, 30 and 40, and the c2c types with `to_uin`, `cc_cmd`, `c2c_type` and `service_type`. Each file's header calls need the same rename, and the project will not build until the last one is done. I'll search the whole project for `WireType.Varint`, including forms qualified with `global::`, so none is missed. Other wire types such as `String` stay as they are.

Nothing about the output should move. `Variant` is the varint wire type, so a field-1 header is still the single key byte (1<<3)|0 = 8, and field 10 is still 80. The zero-value checks stay untouched, so a zero `uint32_subcmd` or client IP still writes nothing. The enum writers still emit their header before the switch, so an unmatched value still reaches the exception path after the header byte is already written. Signed fields written with `WriteInt32` keep their sign-extension behaviour.

The main test is that the project compiles. Beyond that, a round-trip check should pin the bytes. Take a cmd0x388 request with `uint32_net_type` set and `uint32_subcmd` zero, and it should begin with 08 followed by the value and carry no field-2 bytes. A `RET_CODE` or `TERM_TYPE` write should start with byte 8. A message such as the one whose comment says a cmd of 5 writes 08 05 should produce exactly that and read back equal.